The label settings toolbar no longer builds against the current API. The enums for label positioning type and label alignment now use different member names, for example an object-aligned type instead of a layout type and middle or top-left names instead of center or left-top ones. The control still refers to the old names. I want the toolbar updated to the current names with no change in behaviour. Each button must still store the same positioning and show the same icon and tooltip, so users' label placements keep working as before.

Right now `InitObjectAlignment` checks `LabelAlignmentType.Layout` and, inside that branch, switches on `LabelAlignment` values such as `LeftTop`, `CenterLeft`, `Center`, `RightTop` and `CenterRight`. For each one it sets the image and tooltip of the `TOOLKEY_OBJECTALIGN` tool. The `Manual` and `ManualLine` branches set the free and free-with-line icons. The tool-click handler passes these same pairs into `InitObjectAlignment` and then raises `SettingsChanged`. These members no longer exist in the API enums, which now use names like `ObjectAligned`, `Free`, `FreeWithLine`, `TopLeft`, `MiddleLeft`, `MiddleCenter`, `TopRight` and `MiddleRight`. So the file stops compiling. The neighbouring label control has the same problem with `LabelVisibilityMode`, `SettingValidity`, `AttributeUpdateType` and the "not defined" members, so this is one rename across the whole API surface.

The fix is to map each old member to its new equivalent by meaning, not by position. `Layout` becomes `ObjectAligned`, `Manual` becomes `Free` and `ManualLine` becomes `FreeWithLine`. On the alignment side, `LeftTop` becomes `TopLeft`, `CenterLeft` becomes `MiddleLeft`, `Center` becomes `MiddleCenter`, `RightTop` becomes `TopRight` and `CenterRight` becomes `MiddleRight`. `BottomLeft`, `BottomRight`, `TopCenter` and `BottomCenter` keep their names, so those cases stay as they are. I have to check both sides of each pair, because some of the old names put the column first and the new names put the row first. Swapping `LeftTop` for a bottom or middle value by mistake would quietly put the wrong icon on the toolbar.

I could instead cast integers, or add local constants that alias the old names. Both would hide the mismatch rather than remove it, and casts would break silently if the enums were ever reordered. Using the real member names keeps the compiler checking each mapping. For the same reason I won't put a compatibility layer in the API; every other caller is being moved over to the new names too.

The behaviour has to stay exactly the same. An object-aligned value that no case matches still leaves the icon and tooltip as they were, and the value is still stored at the end of the method. The free buttons still pass `_labelAlignment` through unchanged, so `ObjectAlignment` keeps reporting the last anchored position while the type is free. The label control still treats the `Undefined` members as invalid settings when it builds the common format. The `TOOLKEY_OBJECTALIGN_ONLINE` case and the matching branch in `InitObjectAlignment` probably use an on-line type member as well, and that also needs a look for a rename. The inline comments still say "Layout", "Manual", "ManualLine" and "OnLine". They are worth a look so readers aren't misled, though they have no effect on behaviour.

Other files change along with this one. The label control uses the new visibility, validity and update-type names. The font preview and the font-effect list move to the renamed members (`Halo` where `Contour` was). Any other place that sets a `LabelAlignment` or a `LabelAlignmentType`, such as code that loads saved label formats into this toolbar, probably needs the same mapping. A full build of the solution will show what is left.

A test should click each object-align tool key and check the stored pair. For example, `TOOLKEY_OBJECTALIGN_LEFT_TOP` should give `ObjectAligned` with `TopLeft`, and `TOOLKEY_OBJECTALIGN_RIGHT` should give `ObjectAligned` with `MiddleRight`. It should also check the icon and tooltip for each, since those are what users see. It should check that the free and free-with-line keys keep the previous alignment value, and that `SettingsChanged` fires once per click.